In NAV, when a different well is picked from the Project tab's well list, its virtual curve now ties on correctly at its own last survey. The target tool face shown for the plan's build is still wrong, though. Picking a well whose plan builds at 45° from 1000 ft should show the same set-point tool face, 0.0, that starting on that well shows. The look-at point should sit on that well's last survey rather than staying near vertical or on the previous well. Without this, the directional driller sees a misleading set point after switching wells.

The path that loads a well chosen from the list calls ProcessInputFormat(2, True, "", False) and then opens the progress form. It never places the look-at point on the new well's work curve the way the start's SetWorkView does. The timer's target tool face is read at the look-at point. So after a switch it is probably read at a stale or near-vertical spot, where the tool face of the build is meaningless, instead of at the last survey at 10°. My fix is to call ChangeCurCurve("SURVEY", True, False, True) right after ProcessInputFormat, in the view the well's file keeps. That reuses the same curve-change routine that already sets the look-at point, so I avoid duplicating SetWorkView's logic here. I still need to check that it does not disturb the virtual curve tie-on, which the existing test already pins at 3000 and 3015 ft.

For the test I need a plan in the store. The plan-building code is private in NavToolTests' DrillOnThePlan. I will pull it into a Friend shared SavePlan(j, EndOfBuild) that takes the end-of-build depth. DrillOnThePlan keeps its behaviour by calling it with "3000".

WellChosenInTheListHasItsOwnVirtualCurve then saves a plan building to 4000 ft. That way the build, 1000 to 4000 ft at tool face 0° and azimuth 45°, spans the chosen well's last survey at 3000 ft. After the existing ticks, the test asserts txtTargetTFCur.Text equals "0.0". This pins that the set point comes from the new well's last survey by the next tick.